When a game starts, the first player's fuel bar on the HUD is drawn wrong for the first frame, in both the single-player and split-screen setups. It should start out showing the player's real fuel level, the same way the health bar starts out full.

Both HUD constructors set healthUsage_ to 1.0f so the first frame draws a full bar, which tells me the usage fields are fractions from 0 to 1. But fuel1Usage_ is set straight to player.Fuel, an absolute fuel amount. So until update() runs, the bar is scaled by a raw quantity and draws past its full width. The fix is to divide by the full-tank value of 200. I write it as 200.0f so the division is done in floating point even if Fuel is an integer. I still need to check that 200 matches the player's real maximum fuel, and whether update() uses the same scaling. If it does, both places should share one value rather than repeat the literal.

Normalizing inside the HUD touches only this class. The other route is to have the player expose a fraction, which would change an interface that other code probably depends on. If fuel can ever go above 200, the fraction goes above 1, so clamping may be worth adding. The split-screen constructor still sets fuel2Usage_ from playerTwo.Fuel without any scaling, so player two's bar needs the same look. A test should build the HUD with a full tank and expect fuel1Usage_ to be 1.0, and with half a tank and expect 0.5, in both constructors.